Several source files still import namespaces they no longer use. One example is a using directive for SE.DevelopmentTools.Entities.Strings in a ladder/program-workspace file. These stale imports add noise and hide the file's real dependencies, and they may keep unneeded assembly references alive. The files should import only what they actually use.

The file opens with a long block of using directives. Most are JaldeMex.Automation.SoMachineBasic namespaces covering ladder view models, user function blocks, the services catalog and common helpers. Mixed in is SE.DevelopmentTools.Entities.Strings, which looks unrelated to the rest. I believe nothing in this file references a type from it, but I still need to confirm that across the whole file, including any extension methods it may rely on. In another file the same is probably true of the two JaldeMex.Naam imports. The fix is simply to drop these directives. A wholesale reorder or cleanup would make the change harder to review.

There is a risk: a directive that looks unused may still supply an extension method or resolve an ambiguous name. So I'll build after each removal rather than trusting the IDE's greying alone. If SE.DevelopmentTools is no longer imported anywhere, the project reference could go too, but that needs a separate check. No behaviour changes, so a clean compile and the existing tests are the real verification.